Our UI wrapper scripts cast every `Object.Instantiate` result to GameObject, with either `as GameObject` or a C-style cast. The same pattern repeats across many frames. We want these redundant casts cleaned up so the cloning code reads plainly and shows no noise, with no change to behaviour.

In `GemFrameWrapper`, each place that clones `TemplateItem` writes `Object.Instantiate(TemplateItem) as GameObject`. That covers the loop that grows `toolItemList` up to `dataList.Count`, and both branches of the `All.value` check. The field looks like it is already declared as a GameObject, so the generic `Instantiate<T>` overload probably already returns GameObject and the `as` does nothing. It also hides intent: an `as` that could give null would suggest a failure case that cannot happen. I will drop the casts rather than change the field types or add a helper. Only the cast goes. `TransformLanguage`, the parenting and the position resets stay exactly as they are.

The same cleanup belongs in the sibling wrappers, both the `as` and the explicit-cast forms, plus a couple of unrelated redundant casts such as `GetComponent<UIScrollView>`. Before removing any cast, I still need to confirm that each template field really is typed GameObject and not Object. Otherwise the line will not compile. There is no runtime behaviour to test, so a clean compile is the check.